The two reader-existence checks, IsAnyReaderForRangingBeacons and IsAnyReaderForScreenDetection, park the query result in a throwaway local variable before returning it. This adds noise to otherwise one-line queries. The methods should return the query result directly, with identical behavior, so the code is easier to scan.

Both methods create a context with the factory's CreateSelteZoDbContext, run AnyAsync on AirReaders, store the result in isExist, and return it. For ranging beacons the filter is a reader whose CurrentModes has the Distance or DistanceWithSensor flag. For screen detection it is a reader with the Screen flag. The local variable adds nothing: it is never inspected, logged or changed.

I will return the awaited AnyAsync call directly and keep the filters unchanged. The await must stay. The context is declared with await using, so returning the bare task without awaiting would let it be disposed before the query runs. That is why I do not switch to a non-async pass-through. Behavior is unchanged, so existing tests should still pass. A test worth pinning: a reader in DistanceWithSensor mode alone makes the ranging check true, and a Screen-only reader makes only the screen check true.